Every gRPC stream adapter repeats the same loop: open the server stream, read until cancellation or end of stream, and turn each message into an event. This is copied across the name, format, dynamic-info and signaling adapters. Each copy can drift, and the adapters cannot be exercised alone because their constructors are private. The shared read loop should live in one place, each adapter should only say which stream to open and how to map a message, and the adapters should be constructible directly.

Right now GrpcStreamInputNameAdapter overrides GrpcLoopImplementation. It opens ObserveInputStreamsName with a `using`, loops while the token is not cancelled and MoveNext returns true, and calls OnEventReceived with EntityId, StreamIndex cast to ushort, and Name. The sibling adapters differ only in the client call and the message fields. I am splitting the override in two. CreateEventStream returns the AsyncServerStreamingCall without disposing it. HandleEvent maps one message. Because the call is no longer wrapped in `using` here, the base adapter probably has to take over the loop, the disposal and the cancellation check. That base class and its abstract members still need updating, and Grpc.Core is now imported because the new CreateEventStream signature returns AsyncServerStreamingCall.

I keep the mapping exactly as it is, including the ushort wrap above 65535. The private constructor becomes public so the adapter can be built directly. Tests should check that the shared loop disposes the call and stops cleanly when the server ends the stream. They should also cover cancellation that surfaces as an RpcException, and confirm that HandleEvent still raises the same event for a given message.